The Ribbon1 partial class files, and other files in the add-in, start with long lists of using directives and aliases that nothing in them uses: WinForms, System.Drawing, Extensibility, PowerPoint interop aliases and similar. In this file, the comment describing the standard font-size ladder also sits above the prompt-sync fields instead of above the array it documents. Remove the clutter and put that comment next to its array, with no change in behaviour.

This file imports System.Drawing, System.Windows.Forms, Extensibility, System.Runtime.InteropServices.WindowsRuntime and Microsoft.Office.Interop.PowerPoint. It also declares the aliases OfficeCustomUI, OfficePowerPoint, Forms and Drawing, plus a using TeldaVex that is redundant because the file is already in that namespace. As far as I can tell, the members here only need System, Collections.Generic, Globalization, Linq, Microsoft.Office.Core and CalraTor.OfficeAddins.Core, so I keep those and drop the rest. There is a second problem. The comment describing the font-size ladder (28 -> 24 -> 20 -> 18 when decreasing) sits above Translate2TargetLanguagePromptSync, so it reads as if it documents the lock object. I move it down so it sits just before the summary for the ascending font-size array.

The same cleanup applies across the other partial files and the pipeline classes. Unused usings come out there too, and two files drop a stray #nullable disable. That one needs care: removing it could turn on nullable warnings if the project enables nullability. Dropping an alias is only safe if no code still refers to it, for example OfficePowerPoint.Something or Forms.MessageBox. Removing a namespace can also break an extension-method call that resolves through it, such as a Linq call. So I rely on the compiler and not on reading. There is no behaviour to test. The check is that the solution still builds cleanly and that the warning count does not grow.